The instrument-data packet interpreter is hard to read because several names say nothing about what they hold. A field called `time` records when a data start was accepted. A variable called `pos` is really the number of elements in a start packet. `traceList` holds the data name list. `arrCount` is the number of scan-event chunks. There are also redundant casts around `BitConverter` reads. I want the code to read clearly so reviewers can check the packet-parsing bounds logic with confidence. Behaviour must not change at all.

The interpreter parses raw packet bytes with a lot of offset arithmetic, and the local names work against a reader. In the IdcStart branch, an int read from offset 20 is stored in `pos` and used as a loop bound. A reader naturally takes `pos` to be a position, yet the code already tracks the real position with `iOfs`, which starts at `iOffset + 24`. The value is the count of elements that follow, so `elementCount` is the honest name.

Inside that loop, the `DataNameList` case fills a string called `traceList`, and that string is passed as the first string argument to the `DataStart` constructor. Naming it `nameList` makes it match the enum case it comes from and sit next to its siblings `filterList`, `timebaseList` and `ldefList`.

The class field `time` is set to `Command.GetNow()` only when a `DataStart` command is built successfully. It is the moment the start was accepted. Every other field in the class carries the `m_` prefix (`m_encoder`, `m_server`, and so on), and `time` also has odd spacing compared with its neighbours. I will rename it `m_startTime`. Before I do, I need to search the rest of the class for other reads or writes of `time`, because every reference has to move with it. Since it is a private field, the change probably stays inside this file, but I will confirm that the compiler agrees.

In the data branch, `arrCount` is read from shared memory at offset 20. It is checked against zero, against 100, and against how many 12-byte entries fit after the 24-byte header. It then sizes the `ScanEventChunk[]` and bounds the loop. `chunkCount` says exactly what it counts. The error message text stays the same apart from the interpolated variable, so the value reported is unchanged.

There are two redundant casts to drop. The first is `(long)` around `BitConverter.ToInt64`, which already returns a long; the sum still starts from `0L`, so the arithmetic stays in long and overflow behaviour is unchanged. The second is `(ulong)` around `BitConverter.ToUInt64`, which already returns a ulong. Removing either cast cannot change the value. I am choosing to rename in place rather than pull the parsing into helpers or add named offset constants. Either of those would widen the change and mix a refactor into what should be a reviewable, behaviour-neutral rename. The magic offsets stay as they are for now.

No other files should need edits, since everything touched is either a local or a private field. For tests, the existing parsing tests should pass untouched. If coverage is thin, I would add tests that pin down three things: that a start packet with several elements yields a `DataStart` with the right name, filter, timebase and ldef strings; that a data packet whose claimed chunk count is zero, over 100, or too large for the packet size is rejected with the same "Malformed IdcData packet" message; and that the request id and overall size are decoded identically for values near the top of their ranges.